The pet screens that are being built (the pet list, the equipment-slot panel and the soul-stone panel) have nothing to ask about a pet's progress. Nothing says whether a slot's item is worn, can be put on, can be made from pieces, needs a higher pet level, is lacking or does not exist at the pet's quality. Nothing says how many soul stones the next star costs, whether a pet can gain a star or rise a quality, what exp fills a level, or which pet from a battle list fights and with what HP. These answers should come from one place so every screen agrees.

Today the class only offers small pieces such as reading a property value out of a pet's property dictionary, returning 0 when the dictionary is missing or lacks the key. The new views need much more. TrumpEquipView asks for a slot's state both when it opens and when the wear button is tapped, then decides between sending an embed request, combining goods or showing a message. TrumpSourceView shows the bag count against the stones the next star needs. If each view worked these out on its own, the slot rules and the star costs would drift apart. So I am putting them here as static helpers next to the existing ones, where the views already reach for TrumpLogic.

The slot check follows a fixed order. It checks whether the pet's embedItems has an entry for that position with a positive value; that means worn. Otherwise it looks up the goods id for that slot at the pet's quality from SysTrumpQuality's equips string. A missing quality row or a short list gives 0, and when no goods exist for that id the slot is FORVER_LOCK. If the item is in the bag, it is TIME_LOCK when the item's lvl is above the pet's level and PICFREEEQUIP otherwise. If it is not in the bag but the first formula entry is held in at least the count given by the second, it is WEAR_TEMP. Otherwise it is PICNOTENOUGH. The order matters. Note that the level check only applies once the item is in the bag; a lacking item that is also too high-level reads as lacking or makeable. The helpers return the state as an int because the views compare against the enum cast and build word keys from the number.

A quality rise needs the pet below MaxQuality and all five positions, 1 to 5, reading WEARED. A star needs the pet below MaxStar and the bag holding at least the stones for star + 1 of the pet's soul_id. The stone cost comes from SysTrumpStar keyed by star, with next choosing star + 1. It is the same for every pet, so the pet id parameter is taken but not used in the lookup. A missing row costs 0. GetMaxExp likewise returns 0 past the last SysTrumpGropUp row. The exp goods are the items of type 5, subtype 1, collected fresh on each read.

For the battle list, the pet that fights is the first entry whose SysTrump has control set. Its current HP is 0 when dead, otherwise the given hp capped at the pet's full HP when setHp, else full. When no entry qualifies it returns null, so callers must handle that. The mapId argument is accepted but currently plays no part. The frame for a quality just reuses the item frame for the same colour, so pets and items look consistent.

Alongside this, the EquipState enum has to exist, and the file needs imports for the UI utilities, the goods bag and the role module. TrumpEquipView and TrumpSourceView use these helpers, and whoever builds battle pets probably should switch to the new battle-list helper; that still needs a look.

Tests should pin each slot state with a crafted PTrump and bag: worn, missing item, in bag under and over the level, makeable from pieces, and lacking. They should show that a quality rise fails with four of five worn and at max quality. They should check the stone lookup for current versus next star, the star check at MaxStar and with one stone short, and the HP cap, dead case and null result when choosing the battle pet.